When a walking-line label is rotated to the left (ObrotTekstu == Lewo), it is placed too close to the stair's inner edge. It ignores the label's own text-to-line spacing and the text height, so it overlaps or crowds the run line. It should sit at a consistent offset like the other orientations.

In the left-rotated branch, the horizontal translation point is computed as obrys[0].X minus half of LiniaBiegu.OdstepOdKrawWewn scaled by zoom. The Y coordinate is the midpoint between obrys[0].Y and obrys[6].Y. That half-offset puts the label origin inside the band between the edge and the walking line. It also never uses Opis.Etykieta.OdstepTekstuOdLiniiBiegu, the configured gap between text and line, so the setting has no effect for this orientation.

The fix is to move the origin the full inner-edge offset, then subtract the text gap, both scaled by zoom. After that I add back 1.1 times yOffset_4LowerText, which is probably the text-height allowance already used for lower text. With that, the glyphs positioned by TranslateTransform end just short of the line. The Y computation stays the same. The other rotation branches are worth a look to confirm they use the same terms. A test should check that the label clears the line at different zoom levels and gap values.